Several text-cleanup and utility routines give wrong results on ordinary input. FixBrokenText4 will not join a line that ends in an abbreviation such as "Dr." with the line after it, and it joins indented code lines into the paragraph above them. Split parts come back with trailing blanks. Runs of symbols such as "####" count as words. MovingAverage reports a maximum of 0 when every value added is negative. The Cyrillic converter does not handle the big yus. Each of these should give the expected result, and tests should pin that down.

FixBrokenText4 has two problems. First, before it measures line lengths it calls Trim on every line but the last. That throws away leading whitespace, so an indented code line looks like ordinary prose and gets merged. Second, the merge guard returns false as soon as the current line ends in a sentence ender. A line like "as told by Dr." therefore never joins "Smith goes on here", even though "dr." is already in the NonTerminalAbbr set. The last-word check also looks up the bare last word, which may not match the form with the period that the set stores. I will switch to TrimEnd, so trailing spaces go but the indent survives as a signal. I will also add a small check on the last space-delimited token, period included, and let both the guard and the last-word check use it. I prefer that to dropping the sentence-ender guard, which would merge real sentence ends. There is a related issue in the hyphen path: it concatenates the whole TextWithoutTrailingHyphen with the next word before asking Hunspell, so it should check only the last token.

In TextUtils, the split iterators yield blocks without trimming their ends, so " one  , two " gives "one  ". Every variant needs TrimEnd on what it yields, including the Slice and Substring ones. In the character classifier, anything that is not a letter falls into the digits count. That probably lets a symbol-only token pass as a word in CountWordsContainedInSentenceEx. Symbols need their own counter. Whether the word test then rejects "####" still needs a look.

MovingAverage updates MinFound on the first value but not MaxFound. MaxFound starts at its default and only moves when a value exceeds it, so -5 and -2 leave it at 0. Treating Count == 1 the same way as for the minimum fixes this. While I am there, GetIntAverage and GetAverage read Total and Count without taking Sync, although Add updates them. Both should lock Sync.

The tests should pin down each case. "Dr.\nSmith" should merge with a single space. An indented block followed by "end" should come back unchanged. Both split iterators should yield trimmed parts. "#### #### ####" should count as zero words and "one two three" as three. The minimum should stay 0 after adding 0 and 5, and the maximum of -5 and -2 should be -2. U+046B should convert to "o`", which probably needs a mapping added in the converter. I will rename the tests to match what they now cover.